Several test classes each carry their own private copy of a helper that locks the game server's request list and returns the last request sent with a given command. Some of these copies return the whole request via LastOrDefault, others return only its fields via Last. That is duplicated code with two different behaviours. The tests should share one way to ask a running game for the last request of a command, so each test reads the same and stays consistent.

Today EventTests and ShopTests each define a static Last(GameRun, string) that locks game.Server.Requests and returns LastOrDefault(r => r.Command == command), so a missing command yields null. CardsPetsRidesTests and RelicBagTests define Sent, which calls Last(...) and returns .Fields as a JObject, so a missing command throws. The copies drift apart, and every new test class probably grows another one. I want one accessor on GameRun itself, game.Last(command), that returns the GameServer.Request. Callers that only want fields then write .Fields. It belongs on GameRun rather than in a shared static helper class because every caller already holds a game, and the server's request list and its lock are game state.

There is an edge case. I have to choose LastOrDefault or Last. With LastOrDefault, a missing request shows up as a NullReferenceException on .Fields instead of an InvalidOperationException. Either way the test fails, so I'd keep the null-returning form the Last copies already use, and the null is visible if a test ever asserts on absence. The lock must stay, because requests arrive from the server side while the test is reading. I have to remove every local copy and rewrite each call site. That includes the other test files not covered here, which probably have their own copies that still need a look. The existing assertions already check the specific request fields, so they pin the behaviour down.